Several names in the chart test window are misspelled or unclear, which makes the code harder to read and search. "Buttom" appears where "Bottom" is meant, both in the private seabed-line helper and in the public method that exposes the line to the view. That public method should be callable as PublicDrawSeaBottomLine. A local list in the square-drawing routine has a name that says nothing about its contents, and one constructor parameter is capitalised unlike the others. The names should be cleaned up without changing anything the chart draws or returns.

The window's DrawSquare builds a list of two MyPoints, (4.0, 1.5) and (8.0, -4.0), and assigns it to testAreaChart.ItemsSource. The list is called ten, which says nothing about what it holds. The constructor that takes a ChartParameters names its parameter ChartParams, while the other methods use chartParams. That constructor chains to this() and ignores the argument. DrawSeaButtomLine and PublicDrawSeaButtomLine both build two points at y = -(MaxSquatvalue + RemainingUKC), one at x = 0 and one at ToppX, in a local list named SeaButtomLine. Only the public version returns that list.

The cause is a misspelling plus some inconsistent naming. I will rename "Buttom" to "Bottom" in both method names and in their locals, rename ten to points, and make the constructor parameter chartParams. The private DrawSeaButtomLine builds its list and never uses it. I am not changing what it does, because this pass is only about names.

The risky part is the public method. I could keep PublicDrawSeaButtomLine as an obsolete wrapper that forwards to the new name, so old callers keep working. This code looks like a small test window, so a clean rename seems better than leaving the misspelling in the API. The method's comment says it is meant to be usable by the view as a resource, so it may be called by name from markup, for example through an ObjectDataProvider MethodName. A string reference like that would not fail at compile time, so I still need to search the XAML and any bindings for "Buttom" and update them. I also need to check for callers of the private DrawSeaButtomLine. Renaming the constructor parameter only matters to a caller that passes it as a named argument, which is probably nobody, but I will check.

Behaviour must stay the same, and a test should pin that down. PublicDrawSeaBottomLine should return exactly two points: (0, -(MaxSquatvalue + RemainingUKC)) and (ToppX, the same y). With MaxSquatvalue 0.8 and RemainingUKC 0.5, the code comment gives the line at -1.3. The square chart's ItemsSource should still hold (4.0, 1.5) and (8.0, -4.0) in that order. Finally, I will run the window to confirm that any markup resource that called the old method name still resolves and draws the seabed line.